The loyalty program settings update and the campaign create and update endpoints are branch-locked, but their capability requirement is declared separately. That makes it easy to forget one half, and the two checks are not evaluated as one rule. I want branch locking and the required capability ("loyalty_programs", "campaigns") declared together in one place. Any branch-locked management action should then be gated the same way.

Right now each of these three endpoints chains `RequireAuthorization(ManagementPolicyName)`, then `LockedOnBranch()`, then `RequireCapability(...)`. `RequireCapability` only adds a "cap:"-prefixed authorization policy, so the capability is checked apart from the branch-lock convention. Whoever writes the branch-lock logic cannot see which capability applies, and every new endpoint has to remember both calls. I'll let `LockedOnBranch` take the capability name and drop the separate `RequireCapability` call on these endpoints. The branch lock then owns the whole decision and can decide how a denial is reported. Probably that means it can return the `StepUp` pin_required problem when a Manager or Admin is working in a lower-role session, where today it may give a bare forbidden response. I still need to check that `LockedOnBranch` really applies the capability policy once it has the name.

Other callers of `LockedOnBranch()` elsewhere in the project need the same treatment. Those that pass no capability must keep working, so the parameter should probably be optional. `RequireCapability` stays for endpoints that are not branch-locked, such as the report. Tests should check three cases. A request without the capability is still rejected. A request on the wrong branch is still rejected. An elevated-role session gets pin_required instead of a generic forbidden.